The Android effects in the library compare the OS version by casting Build.VERSION.SdkInt to an int and checking it against bare numbers such as 16, 21 and 26. They also alias the shared Forms effects namespace as "ResolutionGroupName", a name that tells a reader nothing. The checks and aliases should read clearly and be named consistently across the Android effects, with no change in behaviour.

Right now OnAttached in the status bar effect sets a local OSVersion to (int)Build.VERSION.SdkInt and only recolours the status bar when it is at least 21. The switch and web view effects follow the same pattern with 16 and 26. The magic numbers force a reader to remember which API level each one means. Comparing SdkInt directly against BuildVersionCodes.Lollipop, JellyBean and O states the intent and drops the throwaway local. These are the same thresholds, so the >= and < comparisons keep their current meaning. The alias ResolutionGroupName points at XamarinFormsLibrary.Effects, the cross-platform effect definitions, so I'm renaming it to FormsEffects, beside the DroidEffects alias that already names the platform side. The switch effect uses ChangeColor for that alias, and I'm aligning it to DroidEffects too.

Every file using the old alias has to move together, or the naming stays inconsistent, since a using alias only applies within its own file. That covers the status bar, switch, web view and elevation effects. Any other Android effect still using ResolutionGroupName needs a look as well. The ExportEffect attribute keeps using nameof on the type, so the registered effect name stays the same. I don't expect new tests. It's enough to confirm the project compiles and that the status bar colour still applies on Lollipop and later.